The calendar misbehaves in several places. Picking a year from the decade view while 29 February is the current or selected date throws, because that day does not exist in a non-leap year. In multi-selection, adding a date sets the single value to the wrong entry instead of the date just picked. Keyboard and arrow navigation checks the Min/Max range against the date before the move, so steps can leave the allowed range. The month/year range test treats November 2023 to March 2024 as out of range. Every one of these should follow the calendar's range and selection rules.

Today two places rebuild a date by swapping in a new year and keeping the month and day. One is the Gregorian branch that handles a click on a decade cell. The other is setDateDecade. Both call the DateTime constructor with the old day as is. If that day is 29 February and the target year is not a leap year, the constructor throws, and the click fails. The fix is to cap the day at DateTime.DaysInMonth for the new year and month. Then 29 February becomes 28 February, and every other day stays the same. I prefer capping to something like AddYears on the old date because it keeps the existing way of building the date, and the intent in both comments stays easy to read.

In the multi-selection path, the new date goes into valueColl, and "values" is updated from that collection. "value" is then set from values[values.Length - 1]. That is probably the array as it was before the add, so the single value points at an older selection, or fails if the array is empty. I want "value" to be the date the user just picked. Setting it from date directly states that plainly.

The navigation method has the real range bug. In the decade case (2) and the month case (1), the date is moved first, and then isMonthYearRange is called on current, the date before the move. The default day case does the same with isMinMaxRange(current). So a step that leaves Min..Max is allowed whenever the starting point was in range, and the undo branch runs only when the old date was already out. Each check needs to take currentDate, the moved value. The decade case needs a year-only test, because a decade step has no meaningful month. I compare currentDate.Year against min.Year and max.Year. I should confirm that min and max are the same bounds as Parent.Min and Parent.Max.

isMonthYearRange itself is wrong too. It tests month and year separately, so a Min in November means any March is below the month bound, whatever the year. I'll compare month and year as a single ordered number, year times twelve plus month, against the same number for Min and Max. That gives correct results across year boundaries. It is simpler than a chain of "year greater, or year equal and month greater-or-equal" conditions.

Edge cases follow from these changes. For the day cap, the cases are 29 February going to both leap and non-leap years, and 31-day months, which are never affected by a year change. For the range test, Min and Max in the same month should still allow only that month. For the decade check, a Max year that falls in the middle of a decade should block the step past it. I should also check that other callers of isMonthYearRange expect inclusive bounds on both ends, which is what the new form keeps.

Tests should pin down several things. Clicking a decade year with 29 February 2024 current should yield 28 February of a non-leap target year. setDateDecade should store a valid capped date. Adding a date in multi-selection should set value to that date. Navigating a month or day past Max, or a decade past the Max year, should be undone. And isMonthYearRange should accept March 2024 when Min is November 2023.